Stopping and then quickly restarting the variable update timer can leave two periodic timers running at once. The old one keeps ticking until its next callback sees the stop, so variables get read twice per period. After a restart, only the newest timer should keep running.

Today StartTimer guards with _timerWorking under _timerLockObject, then calls Device.StartTimer with a callback that runs ReadVariables and returns whether to keep going. Returning false is the only way to end a Device timer, so StopTimer takes effect only at the next tick, as the existing comment says. If StopTimer clears _timerWorking and StartTimer runs again before the old callback fires, the flag check passes and a second timer starts. When the old callback then fires, it probably sees the conditions that keep it alive, so both timers tick and double the reads.

I can't cancel the old Device timer directly. So I give each start a generation number, incremented inside the existing lock, and have each callback capture its own number. A callback whose number no longer matches _timerGeneration returns false before reading. The field is volatile so the callback thread sees the latest value. A test should pin down that stop followed by start leaves exactly one live callback, and that the stale one ends on its next tick without calling ReadVariables.